The kitchen has no test coverage. We can't check that the room links work, that dragging an ingredient onto the inventory adds one of it, or that tasting judges the inventory against the recipe. The Stove room is also missing from the test game's room list. Writing kitchen tests is clumsy today because every test has to replay the intro by hand and spell out drags as paired clicks.

The Player helper in the test project already has Start, Play and Click. Click finds a word in a named text object and clicks it, and it throws an ArgumentException if the word isn't shown. Getting into the kitchen means calling Start and then clicking "Begin" and "kitchen" in IntroNavText. Every kitchen test would repeat that, so I'm adding a small ToKitchen helper that returns the resulting screen.

Dragging a word onto the inventory works as two clicks in the game: pick the word up, then drop it on a word in the target text. A Drag helper that does those two Clicks and returns the second screen keeps the tests readable. I don't want to add a separate mouse-drag path for this. The edge cases should be pinned down in the tests rather than in the helpers. A second drag of Rice should increment the count to 2, and dropping onto empty space should leave the inventory unchanged. For tasting, the tests should cover an off-tasting inventory, the full RicePorridge recipe, and a TestRecipe whose missing ingredients are listed. The test game setup also needs Stove.Instance registered so the Stove room link appears.